The external exchange entry point that builds the workstation/server transfer parameters creates the transfer preferences service directly with `new`. That hard-wires the concrete implementation, so it cannot be replaced or mocked. It should get the preferences service through the shared service resolution mechanism, as the other external entry points are being changed to do.

Right now, to read the preference summary for the current machine, the method creates a `TransfertsPosteServeurPrefService` directly and calls `ChargerSynthesePreferenceValeur(System.Environment.MachineName)` on it. The result is a `BusinessResult<CO_PrefTransfPS>`, which is then merged into the return value as errors. Because of that direct construction, no alternative implementation can be supplied, for example a test double or one registered differently. The sibling external classes (the collaborative exchanges and the PFI link) construct their services the same way, and they are being moved to `ServiceProviderHelper<IInterface>.Instance` too. So I'll do the same here and resolve `ITransfertsPosteServeurPrefService` through `Lanlavik.ServiceModel.ServiceProviderHelper`.

I'm keeping the fully qualified names to match the rest of this file. The call, its argument, its return type and the merge stay as they are. That means the only thing that changes is how the service is obtained. Some things still need checking. The interface has to declare `ChargerSynthesePreferenceValeur` with that exact signature. An implementation also has to be registered for the helper wherever this code runs. If none is, `Instance` probably fails or returns null, where the old code always worked. A test should confirm that the parameters are loaded through the resolved instance. It should also confirm that errors from it still surface in `retour`.